The bid/ask board shows wrong numbers. When a quote tick arrives on a non-UI thread, the cells and bar widths can change while the board is painting. Also, if one side of the book has no volume, the bid/ask share row keeps the previous instrument's percentages. The share row should always describe the current instrument, and every update should reach the board safely.

Right now OnGoodsChanged writes cells and bar widths on whichever thread calls it, so a tick from a feed thread can change them mid-paint. The share block also only runs when BidVolume and AskVolume are both non-zero. If either is zero, row 1 text and buywidth keep whatever the last instrument or tick left behind, and I think that is why the split looks stale. I'll marshal the whole method to the UI thread with Invoke once the handle exists. That is the same guard the sibling controls are getting, and it is better than marshalling only Refresh, because the cell writes themselves are the race. Before the handle exists the method still runs directly.

For the share, I'll drop the both-sides condition and always recompute it. If only one side has volume, the result falls out as 100/0 or 0/100. If the total is zero, I'll guard the division and show 0, as row 7 does. A test should cover bid only, ask only and both sides at zero, checking the row 1 text and buywidth. A separate test should update from a background thread after the handle is created.